The public method `HasBom` in `Utf8LineSorter` has a misleading name. It reads like a yes/no check, but it returns an int that callers use as the byte offset where content starts. The method should be renamed so its name says it returns the length of the byte order mark, making call sites read correctly.

`HasBom(byte[] data)` checks whether the data is at least 3 bytes long and starts with 239, 187, 191, the UTF-8 byte order mark, and returns an int. Both sorting routines in the class use that value as a number: they assign it to `position` and `shift` and start the scan from there. A predicate-style name on a method whose result is used as a count hides the fact that the returned value is an offset. I want to rename it to `GetBomLength` instead of changing it to return a bool, because the callers really do need the length.

Only the name changes. The body and the BOM bytes it checks stay as they are. I need to update the two call sites here. Since the method is public, callers elsewhere in the project probably exist and still need a look, or the build will catch them. A test should confirm the method returns the BOM length for data that starts with the three bytes, and the no-BOM value otherwise.